The textured-wood drawing code in Sketch.Busi no longer builds: it sets the texture mode through a member name of the render texture mode enum that has since been renamed. It needs to compile again, and the textured window drawing should keep its modulate blending unchanged.

In two drawing paths that probably render wood window parts, the code turns off texturing when neither SHOW_SHADES nor WINDOW_PANES is on, then calls dp.engine.SetTextureMode with RenderTextureMode.MODULATE before setting the pen and fill colours to STDCOLOR_WOOD_PINE. The enum member is probably now called RTM_MODULATE, in keeping with a prefix naming scheme, so the old reference breaks. The simplest fix is to point both calls at RTM_MODULATE. I don't want to add an alias back onto the enum, because that would keep two names for one value and undo the rename.

The behaviour should be the same as before. Modulate mode is still chosen, and the colour calls and the texID handling stay as they are. Any other place in the project that uses the old member names probably needs the same update, and I still need to search for those. No new test is needed beyond a clean build, though a rendering check of the textured window would confirm that the blending looks unchanged.